The loops in this file that go over a net's nodes and update their views or 3D settings cast each node to AcadNode and to I3DRecalcHeightObject. The results get the throwaway names node1 and node2, while another loop already calls the same cast node3D. Readers have to keep track of which "node" is which, especially where both casts sit side by side. The locals should get names that say what they hold, consistently across all loops. Behaviour must stay exactly as it is: same filtering, same order of height recalculation, wrapper updates, regeneration and saving.

There are three loops over net.Nodes. The first clears views and sets Is3D to false. The second sets Is3D to the requested value, calls Set3DParams when it is on, and regenerates. The third moves the 3D centre of vertical trace nodes. Each loop casts the loop variable node with "as AcadNode" and stores the result in node1. It skips the node when the cast fails or the object is a data object, and the second and third loops also skip nodes from another sheet by checking AcId.paperId against paperID. The second loop then casts node1 to I3DRecalcHeightObject into node2 so it can call RecalcHeight. The third loop does the same cast but names the result node3D.

The problem is only naming. node1 and node2 read like two nodes of the same kind, when really they are two views of one object through different types. The loop variable is already called node, so node1 looks like "the other node" and hides that it is the AcadNode cast. The third loop shows that a clearer name was possible, and the mismatch between loops makes the code harder to compare.

I'll rename node1 to acadNode in all three loops, and node2 to node3D in the second loop, so it matches the third. I'm not changing the casts into pattern matching or pulling the repeated filter into a helper, even though the code invites both. Either would change the control flow, and in the second loop RecalcHeight has to run before the wrapper opens, and in the second and third loops Regen3D has to run after the wrapper is disposed. A pure rename keeps this review trivial and leaves those ordering details alone, so a later structural change can be judged on its own.

Scoping is the edge case to check. Each of these locals is declared inside its own foreach body, so reusing acadNode and node3D in every loop gives no redeclaration conflicts. I need to confirm that no outer local, parameter or field named acadNode or node3D exists in these methods. Such a name would either fail to compile or, for a field, be silently shadowed. Every use has to move together: the null and paperId checks, the IsDataObject call, workWith, Set3DParams, the ITraceVertical cast, AcadUnitSize in the Z computation, and Regen3D. A missed one would either not compile or, if an old name survived elsewhere in the scope, point at the wrong object.

Nothing outside these loops should need to change. The locals don't leave the method, and the calls they feed, Set3DParams, workWith and Regen3D, take the same objects as before. The Russian comment about recalculating span length for vertical traces still fits the renamed code, so I'll leave it.

For verification, the main check is that the project builds and that behaviour doesn't change. Existing coverage of these three operations should pass unchanged: switching a sheet's nodes to 2D, switching them to 3D with height recalculation, and repositioning vertical trace centres. If there are tests, they should pin down that nodes from other sheets and data objects are still skipped, that RecalcHeight still runs before the 3D parameters are set, and that every qualifying node is still regenerated.